When a saved game is restored, the mission progress it carries is written into PlayerPrefs. The in-memory mission data is not updated, so the game keeps showing the old mission state until it reloads. Restoring a save should bring mission progress back immediately, just as it does for the store.

The deserialize method in Configuration reads a count of id/value pairs from the byte array. It writes each pair straight into PlayerPrefs with SetInt. It never touches _missionData, and the comment says so outright. After a cloud load, PlayerPrefs holds the restored values but the cached mission data is stale. Anything that reads missions through Configuration keeps seeing the old values. One fix would be to set each entry in _missionData inside the loop. I'd rather call LoadMissionData() once after the loop. That rebuilds the cache from the same PlayerPrefs keys the game normally loads from, so both stay consistent without copying key-naming logic here.

There is one edge case. A truncated array makes BinaryReader throw midway, after some pairs are already stored. The reload then never runs, so the cache stays stale for that partial write. I'll update the comment to describe the new behaviour. A test should restore a save and then check that the in-memory mission value matches what was saved, not just the PlayerPrefs entry.